When a tray item is dragged around, its particle emitter keeps tilting further with every touch update instead of sitting at a fixed angle. The tilt configured through TrayItemParticleOffsetX should be applied once, relative to the emitter's starting orientation, so that shaking a pepper shaker sprays at a steady, predictable angle however long the drag runs.

In the drag branch of the touch handler, SunbanHangmok builds the particle rotation from particleSystem.transform.localRotation's current Euler angles, adds TrayItemParticleOffsetX to x, and writes the result back to the same localRotation. This path probably runs on every move event, so each pass reads the value the previous pass wrote and the offset piles up frame after frame. Over a multi-step drag the emitter ends up far from the intended tilt. Reading Euler angles back from a quaternion also wraps near ±90 degrees, which probably makes the drift stranger still.

The fix is to capture a baseline once. In the setup code that already stores orgPos, orgRot and orgScale, I'll record the particle system's local rotation in a new field, orgParticleRot. The drag code then computes the tilt from that baseline, so the result is the same every time it runs. I considered subtracting the offset again when the drag ends, but that depends on every path resetting the rotation correctly, and it still drifts if the offset value changes mid-drag. A test should set TrayItemParticleOffsetX to 10, drag the shaker back and forth for several steps, and check that the emitter's forward direction matches Euler(10, 0, 0). That shows the offset is applied exactly once.